Every scene and prefab builder carries its own small copies of the same helpers: labelled text, buttons with click handlers, sliders with a range, a positioned and rotated child object, and an audio source with a placeholder clip. The copies are starting to drift apart, and the building code is cluttered with them. I want one shared set of these helpers next to the existing object, material and clip helpers, usable unqualified from every builder. The scenes should build exactly as they do now, with less repeated code.

The central static builder already provides Obj, Add, Mat, Clip, the input actions and a lazily made GameSettings. The scene classes reach these through a GameScenes prefix everywhere. They also need text labels, buttons, sliders, sounds and placed child transforms, and each builder ends up with its own version of these. MenuScene calls Txt for gallery labels, and SolarPrefabs calls Sound for a missile's lock sound. I will move these into the shared class. Txt adds a TextMeshProUGUI and sets its text. Btn adds a Button with a child label named after it plus "_txt", and attaches any number of UnityAction listeners. Sl sets a slider's range, with defaults of 0 and 1. Sound attaches a silent clip of the given length, with loop and playOnAwake both off unless asked. Part places a child at a local position and rotates it by pitch and yaw, with roll left at zero. The shared class then needs TMPro, UnityEngine.Events and UnityEngine.UI imports. The scene files can drop the ones they no longer use and switch to using static GameScenes, which also lets me remove the GameScenes. prefixes.

I prefer one static home over a helper base class or per-scene partials. The builders are static classes, and a using static import reads as cleanly as local helpers. One catch: if a builder keeps a local method with the same name and signature, that local method silently wins over the imported one. So the old per-file copies have to be deleted rather than left in place. I also plan to stop assigning PostFXVol from PostFXProfile in the settings factory. Every reader of PostFXVol still needs a look to confirm it is assigned somewhere else before the scenes run.

A test should build each scene and check a few things. Every button's label child should exist under the expected name. Slider bounds should match the arguments. Sound sources should stay silent on awake unless asked otherwise, and their clips should have the requested length. Part should give the right local pose.